Two problems in the dynamic GUI field class need fixing. First, any field whose enum data has never been set, such as one built with the single-argument constructor, throws when its DataEnum is read. That breaks copying such a field and building the enum list with a leading blank entry. Reading it should give null, and copying should carry the null across. Second, when an existing field's GUI number was originally 0, the original value is not kept on the first change. Later changes then overwrite it. The first loaded value must be kept until the old properties are reset, whatever number it is.

The DataEnum getter returns dataEnum.ToArray(), so it throws whenever dataEnum is null, and a field made with the single-argument constructor starts in that state. Two callers hit this. One is the copy routine that assigns DataEnum = field.DataEnum. The other is the case 4 branch that builds a list starting with string.Empty and then calls AddRange(DataEnum). I plan to have the getter return null with a null-conditional ToArray. The copy then passes null into the setter, and I still need to confirm that the setter's item-by-item comparison handles a null incoming value. The AddRange call gets an empty-array fallback, so that branch returns just the blank entry. Making the getter return an empty array instead would be tempting, but it would blur "never set" with "set to empty", and the setter's change detection might then report a change that did not happen.

The GUI number setter records the database value with the check !IsNew && oldGuiNumber == 0. That uses 0 as the "not yet recorded" marker, which mixes up "no old value" with "old value was 0". A field loaded with guiNumber 0 records 0 on its first change, and on the next change it records the intermediate value. I am adding a separate boolean that is set when the old value is first captured and cleared in ResetOldProperties, next to setting oldGuiNumber back to 0. I could have used a nullable int, but other code probably reads oldGuiNumber as a plain int and I do not want to change its type.

Tests should pin down three things. Reading DataEnum on a freshly built field returns null. Copying from such a field does not throw. An existing field loaded with GuiNumber 0 and changed twice still reports 0 as its old value, and after ResetOldProperties the next change records again.